The test driver can only simulate a column-header click on a ListView. Tests for the Contacts dialog also need to double-click rows and to select a given set of rows by name before pressing Add or Remove. The driver should make both easy.

Today Driver has ClickHeader. It uses reflection to find the non-public OnColumnClick on the ListView type and invokes it with a ColumnClickEventArgs for the column. The Contacts tests need the same kind of thing for OnDoubleClick on lvw and lvw2. A second one-off helper per event would repeat that reflection call, so I'm generalising it into Raise. Raise takes any Control, a method name and the EventArgs, and looks the method up on oControl.GetType(). The two existing ClickHeader calls in MainWindowTests move to Raise with "OnColumnClick". There is probably no other caller, but I should search for one. A wrong method name will fail with a null reference when GetMethod finds nothing. That is acceptable in test code.

Pick selects exactly the named rows by matching oItem.Text, which is the first column, and deselects every other row. That lets tests first stage some rows, then re-pick without leftover selection. Rows whose names are duplicated would all be selected. The tests should show that Add and a double-click don't stage a row twice, and that Remove and a double-click empty lvw2.